Callers that try to load the personnel data key for a session get no direct answer about whether it worked. They have to ask the protection status or the key demand afterwards. The new personnel record window needs a plain yes or no when it opens, so it can decide whether to offer storage setup or show only roster fields.

Today TryAutomaticVault is a Sub. If vaultKey is already set for the same session id, it returns at once. Otherwise it calls LockVault, clears automaticProblem and tries to create or load the key. Every error is caught and kept for ProtectionStatus, and the Finally block zeroes the candidate buffer. A caller such as the record form then has to make a second query to learn the outcome. Moving that work into each caller repeats the same check and risks it drifting from the rule about matching keySession. So I'm turning it into a Function that returns Boolean. The early return gives True. At the end, after the Try/Finally, it returns whether vaultKey is set. The failure reason still lives only in ProtectionStatus, and I'll say so in the doc comment.

Because the function locks first, a failed attempt returns False even if a key was loaded earlier under a different session. Existing call sites that use it as a statement still compile in VB, but they probably deserve a look. Tests should cover three cases: True for a repeat call in the same session, False with a ProtectionStatus message when loading fails, and True after a successful first load.